The "Esporta vs GestGare" button does nothing useful. It only reports that export to the old GestGare is unavailable. Users need the selected competition written into the old GestGare Access archive, so that the archive and the existing import from GestGare stay usable. Writing has to happen one row at a time into Access tables.

This helper class already has an overload that inserts rows and shows errors in a MessageBox, and select_access for reading over an OleDbConnection. It has nothing that builds an INSERT for Jet from a command whose parameters are already filled. The export in ribalta will write several tables: programma, iscrizioni, batterie and risultati. Hand-writing each INSERT's column list would repeat the same work many times and drift out of step with the parameters.

So I will take the column names from the parameters' ParameterName, each wrapped in brackets, and emit one ? per parameter. Jet binds ? placeholders by position, not by name, so the order in which the caller adds the parameters is exactly the column order. The connection opens only if it is closed, so repeated calls reuse it. Errors prefix the table name, like the other overload. A test should check the generated column list and the value order. It should also cover a command with no parameters, which probably fails inside the catch and shows a message.